The profile layout editor no longer lines up with the profile model. The banner and privacy radio handlers refer to enum members that the profile customization enums do not define, so this section fails to compile. Choosing a banner style or privacy level should again store the correct value on the current public profile customization.

In EditLayoutSection, the banner handler calls PickOne over BannerNone, BannerAccent and BannerGame. It then sets PublicProfileCustomization.Current.BannerStyle to ProfileBannerStyle.Accent, Game or None. The privacy handler does the same for ProfilePrivacy with Friends, Hidden or Everyone. The model enums probably now use the names AccentWash, GameArt and FriendsOnly, so these references no longer resolve. The smallest fix is to point the ternaries at the current member names and leave the radio logic alone. I would rather not add old-name aliases to the enums. Duplicate members would muddy serialization and any switch over the values. None, Hidden and Everyone still match and need no change.

Other code that uses the old member names, such as profile rendering or persistence, still needs a look, since other files in the project are changing too. Saved settings stored by enum name might not load under the new names, and that also needs checking. A test should pin the mapping: checking BannerAccent gives AccentWash, BannerGame gives GameArt, PrivacyFriends gives FriendsOnly, and when none of those is checked the value falls back to None or Everyone.